The Zalrafen.Basics sources carry stale using directives for namespaces they no longer reference, such as Kernel.Types and the IO Encoding/Decoding aliases in this file. This clutter hides real dependencies and causes IDE warnings. Each file should import only what it actually uses, and the build must still compile.

This file opens with a long block of usings inside namespace Zalrafen.Basics. It imports Zalrafen.Kernel.Types and defines aliases IOE and IOD for Zalrafen.Kernel.IO.Encoding and Decoding. These are probably unused, which makes them noise. I am removing just those three and leaving the rest of the block alone. The duplicate aliases Eng/Eng2 and Gfx/Gfx2 look odd, but other code may still refer to them, so dropping them would need its own check first. Before deleting anything I need to confirm that no IOE., IOD. or Types-only identifier appears in the file body. An alias that still has a caller would break the build.

The same cleanup runs across sibling files. There, removing a namespace import can make a type name ambiguous or unresolved. That is why some files gain explicit aliases, such as IGlobalComponent pointing at CModel, Vector2/Vector3 pointing at SlimDX, and an added Zalrafen.Kernel.IO or Tools import. There is no behavior to unit test here. The real check is that the solution compiles cleanly, with no new ambiguity errors and no new warnings.